The unique-name helpers in the DetailView code still look up existing controls through the design's old lowercase `views` collection and `name` member. The design type now exposes `Controls` with a `Name` property, so these helpers need to follow that shape. They must keep producing names that are unique, ignoring case.

Both helpers build a candidate by joining a prefix with a running counter, such as `FName` with `Idx` or `prefix` with `iDx`. They loop until no existing entry matches the candidate, using an OrdinalIgnoreCase comparison. Today they search `design.views` and compare against `j.name`. The surrounding code has renamed members, seen in event args, field names and PropertyChanged calls. The design model probably moved the same way, so `views`/`name` is now `Controls`/`Name`. I switch both loops to the new members and change nothing else. A compatibility alias on the design type would also work, but it would keep the stale lowercase surface alive.

The null-conditional stays in place. When `Controls` is null, the loop condition is false and the first candidate is returned. The counter logic is also unchanged. Other callers of `views` probably exist and still need a look. A test should seed `Controls` with names that differ only by case and check that the helper skips them. It should also check that a null `Controls` returns the first candidate.